The helper in ModeScene that loads the fight scene for the game-mode tests returns a nested type simply called Fight. That name is too generic. It reads like a gameplay class, it can collide or be confused with other types called Fight when ModeScene's members are in scope, and it says nothing about being a test handle for the mode scenes. I want the handle renamed to something clearly tied to ModeScene. The mode tests in ModeTests should keep working exactly as they do now, with only the type name they declare changing.

Today ModeScene has a nested public class Fight. It holds the Logic, Player1 and Player2 GameObjects and the PlayerSelected Selected, and FightScene(Action<Fight> more = null) creates one before calling PlayerLoop.LoadScene and fills it inside. The tests in ModeTests declare `Fight fight = FightScene(...)` in every mode flow: the first scene-1 flow, career (LastScene 10), the hard-core challenge, tournament, the league flow with the legendary enemy, playoffs, and the career-champion check with WinCareerScript. They then read things like fight.Selected.Player1Name.text and fight.Board.NamePlayer2.text, and call fight.End(player1Wins: true).

The trouble is the name. "Fight" is the kind of name a game project is likely to use for real gameplay code. I still need to check whether such a type exists. A nested type with that name in a static helper class that tests pull members from is at least confusing to read. It can also shadow or clash with another Fight once that helper's members are in scope. Giving the helper's type a distinct name removes the ambiguity at the source.

I could instead fully qualify every use as ModeScene.Fight, or add a using alias in the test file. Both leave the confusing name in place, and every future test would have to remember the workaround. Renaming the nested class to ModeFight fixes it once. It also ties the name to ModeScene, which fits because the type only makes sense as that helper's return value. The class's fields and behaviour stay the same. Only the type identifier changes.

The change has to reach every place the type is named. In ModeScene that means the class declaration, FightScene's return type, its Action<ModeFight> parameter, and the `new` expression inside it. In ModeTests it means each local declaration that currently says Fight. The lambdas passed to FightScene, such as `f => f.Board.MyLeaguePlayerGO = ...` and the HardCoreChallange setup, use inferred parameter types, so they need no edits. I should search the rest of the test project for other references to ModeScene.Fight or the bare Fight type from this helper, and for any doc comments that mention it by name. A missed reference will not compile, so the build will catch any I overlook.

No new test is needed, because behaviour does not change. What matters is that the existing ModeTests still compile and pass after the rename. That covers the flows above with their checks on player names, PlayerPrefs values such as LastScene, YourFighter, CareerStageFighter, PlayOFFStage and Champion, and the WinCareerScript's CelebrationCareerCam being wired. If those checks pass unchanged, the rename has kept behaviour intact.